In the DevExpress UIA support code, the branch that handles a column header (when `idxRow` is -1) names its local variables `targetNode` and `targetNodeInfo`, even though they hold a `TreeListColumn` and its column view info. This misleads anyone reading or changing the code into thinking it works on tree nodes. The variables should be named to match what they hold, with behaviour left exactly as it is.

When `idxRow == -1`, the code loops over `treeListControl.Columns` to find the column whose `AbsoluteIndex` equals `idxColumn`. It throws an ArgumentException if none matches, then calls `MakeColumnVisible` and recalculates the view info. It then looks up the column's entry in `ViewInfo.ColumnsInfo`, throws if that is null, and computes `offsetX` as the horizontal middle of the column bounds. `offsetY` is the column bounds' Y plus half of `ColumnPanelHeight`. All of this is correct, but the variables are called `targetNode` and `targetNodeInfo`. That name probably comes from the neighbouring node-handling branch, and here it suggests node semantics where there are none.

I'm renaming them to `targetColumn` and `targetColumnInfo` throughout that block and changing nothing else. The lookup logic, the null checks, the exception messages (including the existing "wrong arguements" spelling) and the offset arithmetic all stay the same. The names are local to the block, so no other code needs to change. Because behaviour is unchanged, a test only needs to confirm that clicking a column header still lands on the header's centre, and that an unknown column index still throws.